The DMS document entities in Pellarex.Servizi type their StatoConservazione property with a local StatoConservazione enum. The conservation service logic works with the shared Pellarex.EstroAF.Core.DMSStatoConservazioneEnum instead. The entity property should use that shared enum so the service can assign and compare states directly. Keeping two parallel definitions of the same conservation state in step is error-prone.

This entity keeps its conservation state in mStatoConservazione and exposes it through StatoConservazione. The property is marked [DataMember] and mapped to the "StatoConservazione" column. Its setter notifies only on a real change. The type is the local StatoConservazione enum. The service code is moving to DMSStatoConservazioneEnum, with members like NonInviato and Errato where it used DaInviare and ConErrore. It compares documentoDMS.StatoConservazione against DMSStatoConservazioneEnum.NonInviato, which only works if the entity property has the shared type. So I change both the field and the property to Pellarex.EstroAF.Core.DMSStatoConservazioneEnum, using the fully qualified name. I apply the same edit to the sibling DMS entities so they all agree, rather than adding conversions between the two enums.

The column name, the attributes and the setter's change notification stay as they are. The risk is the numeric mapping. The stored integer values must mean the same thing under the new enum. I still need to check this, together with the default value 0, which one sibling entity relies on. A test should load rows stored under the old enum and confirm they come back as the matching DMSStatoConservazioneEnum states. It should also confirm that serialization round-trips.